The SMTP server's list of active client connections is read and changed from several threads without any coordination. One thread accepts new clients, each client thread removes itself when it finishes, and the server can also be told to disconnect everyone or to send a line to every connected client. When these overlap, enumeration can fail because the collection changed mid-loop, or the list can be corrupted. A failure while sending to one client also aborts the broadcast for the rest. Access to the client list should be consistent, and broadcasting and shutdown should keep working when clients come and go.

Right now `mtcpClients` is touched in four places. The add on accept already runs under `lock (this)`. The removal at the end of the client thread, the foreach in the disconnect-all path, and the foreach that broadcasts `strData + "\r\n"` have no lock at all. A client finishing during either loop therefore changes the list under the enumerator, which probably throws from the enumeration. There is also a smaller race at accept time. `mGetClientIndex()` and `mCanAccept()` are evaluated before the lock is taken, so two accepts at once could both compute the same index and accept flag. The comment there says they are computed before this connection joins the list.

I take `lock (this)` around the removal and move the construction of `oclSmtpClientConnection` inside the existing lock. The index and accept flag then come from the same list state the add sees, and the existing comment still holds. For disconnect-all I hold the lock across the whole loop, because closing a socket is quick and each close is already wrapped in try/catch. A client thread trying to remove itself will simply wait. The broadcast is different. `SendData` does network I/O and could block, and holding the lock through it would stall accepts and removals. So I copy the list under the lock and enumerate the snapshot. Each send gets its own try/catch, so a client that closed after the snapshot doesn't stop the others from receiving the line. I keep `lock (this)` rather than introducing a separate lock object, to match what the accept path already uses.

Edge cases: a snapshotted client may already be closed, which the per-send catch absorbs, and null entries are still skipped. Tests should run broadcasts and disconnect-all while clients connect and drop, and check that no collection-modified exception occurs. They should also check that concurrent accepts get distinct indices and that one failing send doesn't block the rest.